Two multiplayer flows misbehave. In online play, if the opponent leaves during the master's countdown and then comes back to the same room, the returning player's lobby does not reliably show the master's panel again, and the match should still begin for both players on the same scene. Separately, after a player opens a tournament whose unit pick offers a trial (when an ad is ready), then backs out into local multiplayer, pressing the try button there still carries the tournament's offer and starts an ad. Local players should get a plain local try. Both flows need regression tests.

Start with the local-multiplayer leak. `UnitMenuSettings.Init` runs again on the same card, and its doc comment admits that `tryButton` is never cleared. Every call with `tryMe` stacks one more `AddListener`. After the tournament pick, the handler from that context stays on the button. When the local multiplayer screen later reuses the card and the player clicks try, the stale tournament handler fires along with the new one, and that is how the ad gets started. The fix is to call `RemoveAllListeners` on `tryButton` right before adding its listener, the same way the other buttons are handled. In the non-unit branch, `unitButton` is disabled but its listeners are never cleared either, so I'll clear those too. The doc comment should stop describing the stacking. While I'm in the file, I'll also fix the level-up animation: `levelUpAnimCoroutine` is checked and stopped but never assigned, so I'll store the started coroutine.

The test for that flow seeds an area with id 1, two unlocked tournaments and four tours. It enters a tournament, executes play, escapes, and dismisses the popup. It then opens local multiplayer and clicks `tryButton`. It should see "AREA: -1", meaning a local try and not a tournament context, and it should never see "OnAdStarted". Building that `PlayerState` needs the `GameServer` namespace in the test file.

The rejoin case is harder, and the fix for it probably lives partly in the room and countdown handling, which I still need to check. One piece I can see is `RankBadge`. Its setter always scales `GetLocalRank()`, even when it is given an exp, so an opponent's panel probably highlights the local player's rank. I'll scale `GetRankFromExp(exp)` when exp is non-negative. `GetRankFromExp` also falls back to `ranks[0]` past the last limit, which is the opposite of `GetLocalRank`. It should fall back to the last entry.

The online test pairs two runs. Bob joins, escapes during the countdown, waits, and picks the same room again. It asserts three things. Bob's output shows `COnJoinedRoom` exactly twice. Exactly two of the three `CanvasGroup` alphas read back 1, so the master's panel is visible again. Both outputs show the same "Starting Scene" line. The waits are generous, so the count assertions are the ones that must stay tight.